When CancellaDocumento or CancellaDocumentoByFE is called with the three-flag signature, the StampaErr and ByPassControlli values the caller passes are ignored. Errors always go through the printing path, and controls are never bypassed. Callers such as the web service that pass StampaErr false need errors collected silently and returned in logErr.

The convenience overloads CancellaDocumento(cancellaStorico, StampaErr, ByPassControlli, out logErr) and CancellaDocumentoByFE(...) take both flags and then forward hard-coded true and false to the full CancellaDocumento. The caller's choice is lost. According to the summary on the full method, when StampaErr is false errors are collected silently in logErr. Through these overloads that path can never be reached. The overload is probably used by the web service, so errors are handled as printed rather than returned. The fix is to forward the parameters unchanged and keep the last argument that tells FE calls from the others. I don't want to add new overloads, because the signatures already express what callers want.

Existing callers that pass true and false see no change. Callers that pass anything else now get what they asked for, so I should look at which callers pass ByPassControlli true, since controls now really are skipped for them. The test should call the four-argument overload with StampaErr false and check that it returns false and that errore is not empty, next to the existing five-argument check.